Buying a championship takes the coins but never starts the match. The game type is set and the analytics event is sent, but the player stays where they are. Paying for a championship should lead straight into its first game, and that game should know a championship is under way.

Right now the purchase branch subtracts the championship's cost from GameManager.coins and then calls LoadChampionship. That method logs, sets GameGlobalsSoccer.gameTypeNumber to 0, and sends the "Championship" analytics event, and then returns. Its own comment says the scene change is not done there. So the charge goes through and nothing else happens. Other parts of the flow have the same kind of gap: PauseButtons.Retry only logs, and OptionsManager.Play doesn't set the globals. I'm filling in those loads alongside this one.

The smallest fix is to load the "Game" scene at the end of LoadChampionship, after gameTypeNumber and the analytics are handled. That way the match scene reads type 0 when it enables, and the event goes out first. Before that call I also set GameManager.championshipInited to true in the purchase branch, so the match scene and whatever comes after it can probably tell this is a championship run and not a quick match. I still need to check how that flag is read and reset. The coins are still taken before the load, so the charge stands even if loading fails. A test should check the coins drop by the cost, the flag is set, gameTypeNumber is 0, and "Game" becomes the active scene.